When a receive cycle brings in new dictations for a transcriptionist, the user should get a notification as their notification settings say. If it applies to all dictations, any new one counts. If it applies to urgent ones only, the user is told only when an urgent dictation is among those received. If notifications are switched off, nothing is shown. The notification should say how many new dictations arrived and why it was shown, so the typist can tell urgent work from routine arrivals.

The strongly typed resource accessor class exposes each worklist string as a static property that calls ResourceManager.GetString with nameof of the property and the current Culture. It has no entries yet for the text the new-dictation notification needs. The notifier helper works out which criterion applied: all dictations or urgent dictations only. It returns null when the settings (Notif_ForAllDictations, Notif_ForUrgentDictationsOnly, Notif_NotificationDisabled) rule a notification out. For the returned value it needs a localized caption, and it needs a message for the count of received dictations. So I am adding NOTIF_CRITERIA_ALL_DICTATIONS, NOTIF_CRITERIA_URGENT_DICTATIONS and NOTIF_X_NEW_DICTATIONS_RECEIVED, placed alphabetically among the existing accessors and in the same one-line form, rather than hard-coding English text in the helper or the dialog.

The matching keys also have to go into the resx files, the neutral one and probably each localized one, or GetString returns null. The X in the count message suggests a format placeholder, which the caller must fill in. The test compares what getNotificationCriteria returns with the WLStrings values. It should pin down four cases: the all-dictations default, null for a normal dictation in urgent-only mode, the urgent caption once a priority-8 dictation arrives, and null again when notifications are disabled. Because the test reads the strings through WLStrings, it holds whatever the culture is.